The processor communication check can fail or be cancelled through an AggregateException. When that happens, cancellation should be logged as a cancellation and real failures should be logged as errors. Also, a check that has been superseded by a newer run must not publish its result over the newer one's state.

Today the verification method catches cancellation and logs "Processor communication verification was canceled." It probably also has other catches above this point that I still need to check. An AggregateException, which is what waiting on a task produces, goes either straight to the caller or into a generic handler, depending on what those earlier catches cover. So I'm adding a filtered catch: when every flattened inner exception is an OperationCanceledException, it logs the same cancel message. A second AggregateException catch logs the error itself. The filter has to come first, otherwise the compiler rejects the filtered catch because the broad catch above it already catches every AggregateException.

The finally block publishes `result` only when `processorCommVerificationTask` is Running. That only guards the case where the field already points at a queued continuation. I'm also requiring that `cancellationToken` equal `cancellationTokenSource.Token`, so that once a newer run has replaced the source, the older run never writes.

Tests should cover three things: an aggregate made entirely of cancellations logs as information, a mixed aggregate logs an error, and a stale token leaves `ProcessorCommunicationStatus` untouched.